The opening-details report section, like several sibling report sections, has to be filled through the shared deferred-production contract so that the document can build its content on demand. Right now its FillContent is a plain method that is not tied to that contract. The calls to the report helper Util also no longer resolve cleanly by their short name. The project should compile again, the section should be fillable through the interface, and the printed table should stay exactly as it is. Calling FillContent more than once must still not duplicate anything.

OpeningsDetails builds its section in FillContent. The method clears the base Content, sets up the header and footer, and then adds one row group per opening. Each group prints Uf with "N3", Ug and g_gl through Util.Val, and their units through Util.Unit. The frame widths are printed in the order top, left, bottom, right, and the unit of FrameTop labels all four. FillContent is declared only as a plain Sub. Nothing links it to IDeferredProduction.FillContent. The sibling report classes need the same explicit binding, so the section is probably declared as implementing IDeferredProduction, or is about to be.

In VB that causes two separate problems. First, an implementing member has to carry an Implements clause. A Sub with a matching name and signature is not picked up on its own, so the class will not compile, and a caller holding an IDeferredProduction could never reach this method. Second, the bare name Util is ambiguous here. Judging by the other sections, which now spell it VelmeMex.Reports.Util, some other Util is probably reachable from these files. The compiler then either rejects the short name or could bind it to the wrong type. I will check which other Util is in scope before I rely on that explanation.

For the first problem I will add "Implements IDeferredProduction.FillContent" to the existing Sub and keep its name and parameterless signature. I will not rename the method or make a separate wrapper. Other code may already call FillContent directly, and one method serving both paths keeps the behaviour in one place. For Util I will write out VelmeMex.Reports.Util at every call site. An Imports alias at the top of the file would be shorter. However, the neighbouring sections qualify the name in full, consistently, as they do with VelmeMex.Reports.Settings and Architectural.Elements.Flat. Staying with that style keeps the files alike, and each call stays clear no matter what is imported. The unqualified IDeferredProduction on the Implements clause assumes the interface resolves without qualification in this file. One sibling writes it as Documents.IDeferredProduction and another as VelmeMex.Documents.IDeferredProduction, so I will check the imports here.

The edge cases are mostly about not changing anything visible. The Content.Clear() at the top still has to run first. That is what lets the deferred path call FillContent again without a second title or table. The Uf cell keeps its direct ToString("N3"), which prints three decimals in the current culture. All other values still go through Util.Val with the same property names: Ug, g_gl, FrameTop, FrameLeft, FrameBottom and FrameRight. The frame widths keep their order and their trailing space. The units still come from Util.Unit for Uf, Ug and FrameTop. If the qualified Util is the one the short name used to reach, the output is byte-for-byte the same. I will confirm that.

Outside this file, every section that implements the interface needs the same Implements clause on its FillContent. The Util references in the other sections have to be qualified the same way, or the build stays broken elsewhere. I will also look for any remaining bare Util or Flat reference that would trip the same ambiguity.

A test should build the section, call FillContent through an IDeferredProduction reference and check that the content holds the expected table. It should then call it a second time and assert there is still exactly one title and one table. For a sample opening it should check the cell texts: Uf printed with three decimals, Ug and g_gl values with their units, and the frame widths joined in top, left, bottom, right order with the FrameTop unit beside them.